The broadcast (open-challenge) flow in BroadcastController is fragile. When the game list is scanned for games formed with the broadcast word, every game goes through the word check, including games that are not broadcast games or have too few turns. The check also runs when no broadcast has been created, and it can throw on unrelated games. The join-complete callback also survives after it fires or after an error, so a later join can invoke a stale callback a second time. The scan should skip irrelevant games and handle a missing broadcast, and each callback should fire at most once.

Right now both loops over the game list call ValidateWordFormedWithBroadcastWord for every MultiPlayerGame. Only afterwards do they test whether GameType contains BRODCAST_USER_REFID, whether TurnCount is at least 2, and whether the opponent is a real player. The validator reads GetSelfInfo() and indexes the "wl" entry directly. A missing key throws KeyNotFoundException, and ordinary games or very fresh ones probably lack that entry. The validator also compares against the created broadcast without checking whether BroadcastDataManager.CreatedBroadcast exists.

My fix is to make the cheap conditions gate the expensive one. I compute checkWordFormedWithBroadcastWord as the same three conditions followed by a short-circuited call to the validator. That way non-broadcast games, games under two turns, and games still against the placeholder never reach the dictionary lookup. The existing if statements still repeat those conditions, which is redundant but harmless, so I leave them alone rather than restructure. Inside the validator I return false early when CreatedBroadcast is null. A null broadcast means no word can have been formed against it, and returning false is better than dereferencing null. Moving the key lookup to TryGetValue would also be reasonable. For now, the gating keeps the lookup to broadcast games with two or more turns, which should carry the entry.

For the join callbacks, onBroadcastJoinComplete is invoked but never cleared. I clear it right after invoking in the success path and in the non-error branch of the fetch handler. I also clear it in the error branch, next to the existing reset of onSuccessfullBroadcastGameFetchComplete. That makes the two callbacks consistent, and a failed join no longer leaves a handler that a later, unrelated join would trigger. The pattern stays invoke-then-null. Any code that subscribes before each join still works, but it's worth checking for callers that expected the delegate to persist across joins.

Tests should pin down four things. A non-broadcast game with no "wl" entry no longer throws during the scan. The validator returns false when CreatedBroadcast is null. Qualifying games still add the opponent refid. After a successful join or an error, a second join does not re-run the earlier callback.